Throughout the invoice module, every JSON field read is written as ((JObject)jObject).SelectToken(...), even though jObject is already declared as a JObject right after JObject.Parse. The redundant cast shows up dozens of times across the motor-vehicle issue path, the general invoice issue path, the number query, printing and the query/void routines. It clutters lines that are already long and suggests a type uncertainty that does not exist. Please remove this noise so the field reads are easier to scan. Behaviour must stay exactly as it is, including how missing or empty fields end in the catch blocks.

In every method that handles input JSON, the pattern is the same. A local is declared as JObject jObject = JObject.Parse(inputJson), and each field is then read as ((JObject)jObject).SelectToken(".name").ToString(). The static type of jObject is already JObject, so the cast changes nothing. It is a no-op on a local already typed JObject, and it makes every line wider and harder to read. Examples are the motor-vehicle block that fills goldTax from pybs, ghfsbh, jshj, zzssl and the rest, the invoice header block with tspz, zhsl, kpr and qdbz, and the print and query methods that read type, printName, fpdm and fphm.

The fix is to write jObject.SelectToken(...) directly everywhere the cast appears. I could pull the repeated SelectToken(...).ToString() into a helper. I will not do that here, because the comments rely on the current failure semantics. A missing key makes SelectToken return null, ToString then throws, and the catch returns the "do not reissue" message. A missing fyxm or qdxm makes ToArray throw. A helper that returned an empty string for a missing key would silently change which inputs fail. Dropping the cast keeps the exact same call chain, so null tokens still throw at the same points.

On edge cases, nothing depends on the cast. SelectToken is an instance method on JToken, and JObject inherits it, so overload resolution is identical. The path strings keep their leading dot as they are. The double.Parse on jshj, Int16.Parse on slbs, the (Int16)(100 * double.Parse(taxRate)) conversion and Int32.Parse on fphm are untouched. Their existing quirks still stand: fractional percents throw in the motor-vehicle path, and leading zeros are dropped from the invoice number. That is outside the scope of a readability change. In the print path the backslash doubling before parsing also stays as it is.

Nothing else needs to change. The cast is local to each method and introduces no new symbols. I should still grep the rest of the file for any remaining ((JObject)jObject) occurrences outside the regions I touch, so the style ends up consistent. Casts on other variables, if any exist, need a separate look to see whether they are actually needed.

For verification, a build confirms that overload resolution is unchanged. Behaviourally, tests should pin down a few things. A complete motor-vehicle JSON produces the same goldTax fields and GoodsNo XML as before. Input missing a required key such as pybs or qdxm still lands in the catch with the same message. The remark composition still yields the documented strings, for example "差额征税：50.00。abc" when there is no tzdbh or yfpdm/yfphm and qcje is "50.00".

Since this is purely textual, I will also check that I do not accidentally alter any path string or surrounding comment while editing the many near-identical lines. A careless find-and-replace could, for example, touch the ".zzssl" check and its conversion on the next line inconsistently. Reviewing each replaced line against the key name it read before is the main risk to control.